Callers of the data-storage class must spell out every argument today: a default value each time text is turned into a number, and units plus a control type each time a storage entry is created, even for a plain textbox with no units. Calls that leave these out do not compile. They should work, taking zero, no units and a textbox.

Right now setTextAndCompute, computeValue and computeVal all require a defaultV that only feeds clsUnitsConvert.numericValue as the fallback when the text does not parse. The constructor requires punits and ptype, even though most entries are probably unitless textboxes. I want callers to be able to omit these. The cheapest way that keeps every existing call working is to make the trailing parameters Optional, with defaults of 0, "" and controltype.textbox. The alternative would be extra overloads, but they would double the surface. They would also sit awkwardly with computeVal, which implements IDataSource.computeVal, so Optional defaults are the cleaner route.

That interface link is the part to watch. VB is strict about an implementing member matching the interface's signature, optional-ness included, so IDataSource.computeVal probably needs the same Optional default of 0, and any other implementers need a look too. A fallback of 0 means unparsable text now quietly yields 0 when no default is given, which should be intended. Tests should pin down three things: new clsDataStorage(name) gives empty units and textbox type; computeValue() on unparsable text gives 0; explicit arguments still behave as before.